The computer opponent breaks the rules in two ways. When it rolls doubles and bears off from the exact column, a captured opponent checker pinned under its own stack can be borne off with them. And when it rescans the board after a move to look for follow-up moves, it appears to skip the top column, so it can miss legal continuations. The bot should only bear off its own checkers, and it should consider every column on a rescan.

In the doubles bear-off branch, maksCollect is the smaller of movesLeft and the total number of entries in columnCheckers for that column. The guard before it allows a column whose bottom checker (index 0) is not the bot's own, as long as index 1 is. So a prisoner at the bottom is counted, and the loop keeps taking the last element until the prisoner goes to column 0. I will count only the entries of type Checker.Type.checker with FindAll, not the whole stack. The prisoner sits at the bottom and the loop takes from the top, so capping the count this way leaves it in place. Three own checkers on a prisoner with four moves should take three and leave the prisoner and one move.

The rescan sets i = 24 so that it "restarts from the top", but the comment notes that the loop decrement runs next. That makes the first column visited 23, and column 24 is probably never checked on the rescan. Setting i = 25 means the scan resumes at 24. Tests should check bear-off on doubles over a prisoner, check that moves from column 24 appear after a rescan, and confirm the AI candidate search leaves the board as it was.